The map editor corrupts or loses data on several ordinary paths. When a shipped baking map is edited and played, its jam jar and cookie goals disappear, because the form has no fields for them, and the cream block is written as JSON that does not parse. Locket and jelly lists with more than one entry come out malformed. Merge saves the last saved pack under whatever mode the form currently shows, not the mode it was saved in. Resetting after a map of another size can leave a grid that does not match the new size. Edited maps should round-trip intact.

Today the save JSON is built by string concatenation, and three fragments are wrong. The locket loop adds a separator only when `i > 0 && i < NumberOfLocket.value`, so no comma is written after the first entry. A two-locket list then has its first two objects run together. The jelly loop uses the same `i > 0` guard against `JellyEditMode.Count - 1` and fails the same way. The cream block ends in `,}`, which leaves a trailing comma inside the object. The fix in every case is to drop the `i > 0` part and remove the stray comma. The `else if` branches that close the list stay as they are.

The larger problem is baking goals that the form cannot represent. A baking map from map.json can carry "Jamjar" and "Cookie", but the builder writes only cream, cupcake and reward. I could add UI fields for them. That would be a much bigger job, though, and the immediate need is only that editing does not destroy them. So I'll keep the map that was last loaded into the form in a field, editedPack. It gets set where Edit applies a pack and where the restored Save is deserialized into pack1. The baking branch then copies those two keys through Json.Serialize, ahead of Reward, so the key order the doc comment describes still ends with Common. DoNew has to clear editedPack. Otherwise a fresh map would quietly inherit the previous map's cookies. Because the copy is guarded by ContainsKey, a baking map without those goals stays without them.

Merge deserves a closer look. It reads the pack from "[ModeGameSave]" but leaves `mode` as whatever the dropdown or AddPack last set. If the user saves a locket map and then changes the dropdown, or reopens the editor, the pack can be filed under the wrong mode's list. Merge should also read "[ModeGame]" inside the confirm callback, so the pack and its mode come from the same save. The SaveMapConfig comment currently says the mode does not come from "[ModeGame]", so I need to rewrite that comment along with Merge's.

ResetALL destroys the tile objects and then calls DoCreate(). According to its own comment, DoCreate rebuilds only from an existing arrayValue. After a map of a different size has been loaded, those arrays still have the old dimensions, while the sliders have just set `row` and `col` to 9. Rebuilding from them could index out of range or produce a stale grid. The safer course is to allocate fresh `arrayValue` and `JellyValue` of `row` length and call DoCreate(true), which is probably the blank-grid path New uses. I'll check that this is what the flag means. I'll also move ResetMode after the rebuild so the grid exists before the mode panels reset.

On edge cases: a pack from the restored save may be null if the stored string is empty, and the ContainsKey check already tolerates a null editedPack. NumberOfLocket.value and the loop bound need checking, so that the last entry still takes the closing branch rather than getting a trailing comma. Other files are changing the bus to take maps in turn, so map.json written by Merge has to stay in file order. That is worth confirming too.

A test should open shipped baking map B3 with DoEdit, play it, and assert the cream spawn number, the cookie collect count and the "Legendary" reward in the game's baking model. That proves the cream and cookie blocks survive. In the same test it should then reload the editor, edit locket map L3, check that `row` is 7, and save and merge it, accepting both alerts. Finally it should read map.json back and assert that L3's LocketList holds exactly the two locket objects as valid JSON. That covers both the separator bug and Merge using the saved mode.